In the test scene that builds the loadout slots, each slot's shortName and upgradeLevel labels are direct children of the slot and not of its graphics object. So when an empty slot hides its graphics, the labels stay visible, which the real menu does not do. The labels should live under each slot's graphics so they hide with it. Tests that look up these labels by path must follow.

The scene builder loops over the slots. For each one it creates slot_N with a GUITemplate, then the shortName and upgradeLevel meshes on the slot's own transform, then a graphics child that holds only a blank "mesh". That is probably why an empty slot can hide its graphics and still show its labels: they are siblings of graphics, not children of it. The fix is to create graphics first and parent both meshes to graphics.transform, with a short comment saying why. I could instead hide the labels separately when a slot is empty, but that duplicates what the graphics object already does and drifts from the real layout.

Moving the labels changes their paths, so every test that clicks or asserts on them by path has to change too. In this test that is the click on slot_6's shortName to open the skin list and the check that it reads "Red Fox". The workshop test's slot_1 upgradeLevel "Mk 2" check changes the same way. The tests should pin the new graphics/shortName and graphics/upgradeLevel paths. They should also confirm the click still reaches the slot's Button, because the label now sits one level deeper. That is worth a look, not something I can assume.